On the world map, tapping the caravan's button on the first path (before the caravan is built) gives the player no visible explanation of what the next path needs. It should show, right there on the map, a message telling the player what caravan level to reach, such as "Upgrade the caravan to level 1.", in a window they can close. A test should cover this.

ErrorMessageManager sends a message to CityHud's errorInfoWindow whenever CityHud.Instance exists and has that window. It does not check whether the city HUD is on screen. Only if that fails does it try the combat HUD, and after that the error log. The map HUD has no error window at all. So a caravan-level message raised while the map is showing probably lands in a city window the player cannot see, and nothing appears on the map. I don't want to build a one-off popup just for the caravan button. Instead I'll give MapHud its own ErrorInfoWindow, created on the WINDOWS layer like its other windows. The manager then uses the city window only when CityHud is active in the hierarchy, falls back to the map's window when MapHud is active, and after that keeps the existing order. The summary comment needs to mention the map.

I still need to check that the caravan button's tap actually reports through ErrorMessageManager with that wording. In the existing caravan/path test, before the caravan is built, I'll tap Caravan3DButton. Then I'll assert that MapHud's errorInfoWindow is opened and that its msgLabel reads exactly "Upgrade the caravan to level 1.". I'll close it with its closeButton so the later steps that tap the city button run unchanged.